A grid gets the default fields only when an account fills it with its holdings. When a grid with no tab receives its first securities any other way (the choosers, a drag-and-drop, a link), no default fields appear, so the user has to add fields by hand. Every tab-less grid should get the default fields with its first securities, however they arrive.

Today the default-field logic sits only in OnContextChanged. It notes whether the item cluster was empty, calls FixClusterFromContextType with m_ContextClusterType, and calls AddTabs(GetDefaultFields()) if the cluster went from empty to non-empty and ContainsOnlyDefaultTabsAndFields holds. OnClusterChanged, which every other way of filling the grid goes through, only fixes the cluster from the context type. So only an account's holdings ever trigger the defaults. Rather than copy the check, I move it into OnClusterChanged. There it runs after the fix, when TabCount is 0, the grid is not loading, the cluster is not empty and only default tabs and fields exist. OnContextChanged then calls OnClusterChanged when the grid is not loading and still empty. Gating on TabCount instead of "was empty before" keeps a grid that already has tabs from getting duplicates on later cluster changes. A context change on a non-empty grid no longer refixes the cluster, which I think is acceptable.

Because more paths now fill a grid from its context, the option chain's grids should set ContextClusterType to None so they show only the options they are given, never holdings. Whether other derived grids need the same still needs a look. Tests should pin that a chooser, drop or link into a tab-less grid adds the default fields exactly once. They should also check that a grid with tabs and a loading grid are left alone, and that an account given to an empty grid shows holdings with the defaults.